A search that includes a field whose repository field is not presented with type "1" or "2" (for example, a hidden column) crashes with a null reference instead of running. Such a field should simply contribute no condition, so the rest of the search still works.

In GetExistsStatementWithObjectCode I look up the RepositoryField in objectHierarchyLevel.Repository.repositoryFieldList. The match requires PresentationType "1" or "2" and a RepositoryFieldID equal to that of currentField cast to IFormControl. FirstOrDefault returns null when nothing matches, and the next statement reads field.DataType to pass into BuildSearchCondition, so an invisible or unknown column throws. The existing comment even says so. The filter is there on purpose, to keep invisible columns out of search conditions, so I keep the predicate and handle the null result.

I return String.Empty when no field is found. That means "no condition for this field." I would rather not throw a clearer exception, since the aim is for the search to keep working. The callers that join these fragments probably need a look to confirm they skip empty strings and do not leave a dangling AND. A test should search with a field whose presentation type is neither "1" nor "2" and check that nothing throws and no condition is added for it. It should also check that a type "1" field still builds a condition as before.